Several test classes each carry their own copy of the invariant-culture /goto command builder, and their own loop for destroying spawned ships through ZNetScene and stepping a frame. The copies have drifted. One formats to two decimals, the others do not. Tests should share one way to do both so they stay consistent.

Today the knarr tests, the shipwright tests and the rune VFX tests each define a private Goto. Two of them use string.Format with CultureInfo.InvariantCulture. RuneVfxTests uses FormattableString.Invariant with 0.00 formatting, so its coordinates are rounded and the others' are not. Each class also has its own teardown that calls ZNetScene.instance.Destroy on every non-null thing and then World.Frame(). I'm moving both into the shared TestWorld helper, next to Run and ConfigFolder, since every test already calls TestWorld.Run.

Goto uses the unrounded invariant format, so the rune tests now send full-precision coordinates. Remove takes params Component[], which lets it accept Ship[], a single Ship or a mix. It skips nulls, because a ship may already be gone. It steps exactly one frame after destroying. The callers keep their own panel closing and key presses, so the order in the shipwright Destroy changes: the panel now closes before the ships are destroyed rather than after. The removed usings in the callers follow from this. TestWorld needs System.Globalization and UnityEngine.